When the plug-in factory builds a machine whose folder has its own builder factory, the game does not start in that factory's orientation. Its screen manager reports none, because its params give none. Such machines (for example Slot 442, a portrait game) should start in the orientation their builder factory sets. A test should prove it.

Right now the factory resolves each machine's components builder by type from the machine scope, handing it a fresh SlotBootstrapper. It never looks for a builder factory in the machine's folder. Where a MAAS machine has one, that factory is what knows how to make its builder and what orientation the game begins in. The game reads its orientation from its params, and they carry none. So a portrait machine probably comes up with the wrong or unset orientation.

I will look for a non-abstract IComponentsBuilderFactory in the machine's namespace. If one exists, it makes the builder. After the game is constructed, its InitialOrientation goes onto the slots game's ScreenManager. Machines without a factory keep resolving by type, and their orientation is left untouched. In the existing Slot 442 host test, I will assert that the game's ScreenManager.Orientation is Portrait before checking the idle state.